Upgrading to a new car in the garage leaves the game out of sync. The spawned car is named with a "(Clone)" suffix. Pause and resume do not treat it as the current car. Picking the same car again can leave two cars in the scene. The new car should fully replace the old one.

Right now CarChange loops over PlayerCars. When an entry's name matches carName, it instantiates that prefab at the pose of PlayerCars[carIndex] and hands the instance straight to playerCam.SetPlayerCar. Every other entry is deactivated. The instance gets Unity's "(Clone)" name, and PlayerCars and carIndex still point at the old objects. Pause/unpause probably works through PlayerCars[carIndex], so it acts on a deactivated car, and the new truck's engine and rigidbody constraints never get reset. Choosing the same car again finds the original entry, spawns another copy, and the earlier instance stays active.

So I want the instance to become the real current car. I'll name it carName, activate it, deactivate the entry it replaces, store it in PlayerCars[i], set carIndex = i, and only then give it to the camera. I'm choosing this over keeping a separate reference to the spawned car because PlayerCars[carIndex] is already what the rest of the code treats as the current car. The test should check that the name has no suffix, that the new car is active, and that after pause/unpause the engine is running and the constraints are None. It should also check that re-selecting the same car deactivates the previous instance, and that the camera's car equals PlayerCars[carIndex].